The app leaks GDI objects while painting. Pens, brushes, string formats, fitted fonts and Graphics objects from CreateGraphics() are created on every paint or tap and never disposed. On a device with limited GDI resources, repeated redraws can exhaust them. Every drawing object a paint or selection path creates should be released once it has been used.

In this letter-grid control, the paint loop creates a new Pen and a new SolidBrush for each letter, plus a StringFormat, and never disposes any of them. The selection highlight calls CreateGraphics() inline for FillGradientRectangle and never releases that Graphics. The same pattern shows up elsewhere: list items render through CreateGraphics(), and the sliding button creates brushes and ImageAttributes and gets a font back from FindBestFitFont. I'll wrap each short-lived object in a using block scoped to its one draw call. The StringFormat also gets an explicit Dispose at the end of each loop iteration.

Caching pens and brushes as fields would also work. But per-call disposal keeps the change local and doesn't alter behaviour. One edge case is fonts: FindBestFitFont may hand back the control's own Font, so a fitted font is disposed only when it differs from this.Font. A test should drive a slide with long text and a Refresh, then check that later font measuring still works, so the shared Font isn't disposed by mistake.